The approval type enum's member names (Strict, Relaxed, Simplified, Basic) don't match the names the email routing and settings code use, so the solution doesn't build. The names should say plainly which types approve in sequence and which in parallel, without changing any stored values.

ApprovalTypeEnum currently declares Strict = 0, Relaxed = 1, Simplified = 2 and Basic = 3, each labelled through a SharedResx key. Callers disagree with it. The email recipient switch refers to Auto, Manual, Urgent and Manager, and the INI reader falls back to Approval_Type_Staged. None of these exist, so nothing compiles. The routing logic already implies the real meaning. Three types notify the approvers at UserApprovalLevel + 1, and one notifies from level 1. So I'm naming them Sequential1, Sequential2, Sequential3 and Parallel.

I keep the numbers 0 to 3 exactly as they are, so saved batches and settings still map to the same type. An unset ApprovalType still reads as the zero member, now Sequential1, and I'm updating the file comment to match. I'm leaving the EnumValue resource keys alone, so the labels don't change, but the label text probably needs a look so it fits the new names. Every caller has to move over: the email switch, the INI default (now Sequential1), and the batch listing switch that still uses Simplified.

Tests should check the four numeric values, that default(ApprovalTypeEnum) is Sequential1, and which approver level each type sends email to.